When no API transport is available, the statistics fallback reports every request as a 404 "Not available" error, as if the server had answered. The dashboard and statistics pages then show a misleading message. Requests that were never sent should fail as unreachable, with no status and no server message, so views show the usual unreachable error.

UnavailableTransport.SendAsync currently throws an ApiException with ApiErrorKind.NotFound, status 404 and the message "Not available". No request is ever made, so that claims a server reply that never happened. It also throws synchronously inside SendAsync instead of returning a faulted task. Callers that hold the task before awaiting it would see the exception in the wrong place. I'll return Task.FromException<string> carrying an ApiException with ApiErrorKind.Unreachable and nothing else, so Status and ServerMessage stay null. The doc comment should say this plainly. While in this file I'm also renaming the named arguments to LegacyStats.Overview, expiringSoon to expiring7 and outstanding to debtsOutstanding, to match its parameters.

A test should build StatisticsService the way the fallback does, with a non-transport API and UnavailableTransport. It should check that the overview page's error reads the load error followed by the unreachable text, and that the expiring list is in its error state. It should also check that a direct call such as GetExpiringAsync throws with kind Unreachable and null status and message.